The test method names in the level tests, like those across the rest of the suite, begin with journey codes such as J11_, J12_, J13_ and J14_. These codes mean nothing to someone reading a test report or scanning the class, and they tie each test to a numbering scheme that does not belong in code. The descriptive part of each name already says what the test checks. Test names should read as plain behaviour descriptions with no code prefix, applied the same way in every test class, so the suite stays readable and does not break when the numbering changes.

Today every test in LevelTests carries a prefix such as J11_, J12_, J13_ or J14_ ahead of a behaviour phrase. Examples are J11_StartPanelThenFishJumpsAndEnergy, J13_SwallowFreedByEnoughTapsAndCarriedOffWithTooFew and J14_NetDropsCatchesFishAndLiftsThemAway. The part after the underscore already describes the behaviour on its own. The prefix only groups tests under some external journey numbering that the code does not define. That adds noise in runner output and makes the names harder to read.

The fix is to drop the prefix and keep the descriptive remainder exactly as written. I could have turned the codes into something else, such as xUnit traits or nested classes per journey. But nothing in the tests seems to depend on the grouping, and the class names already give a coarse grouping by area: level, boss, tutorial, menu and map. So a straight rename is the lightest change that removes the meaningless part. I won't rewrite any behaviour phrases, so the names stay recognisable.

I have to check for collisions. Several methods shared a prefix, and in theory two could end up with the same name once it is stripped. In LevelTests, every name after stripping is distinct. That includes InjuryLocksJumpsAndBoostsForAGrowingTime, which is a theory with InlineData rows for Toxin, Ice and Fire. Its attributes and parameters stay as they are, so only the display name changes. The method bodies, the Saved and Playing helpers and the Saver setup are not touched.

The same cleanup has to happen in the other test classes, or the suite ends up half-prefixed. BossTests has J15_, TutorialTests has J14_, J16_ and J18_, MenuTests runs J1_ through J5_, and MapTests runs J6_ through J10_. MenuTests has one odd case, J5_PackAnswersUnpaidAndJ17_TestSuite, which carries a second code in the middle of the name. That one should become PackAnswersUnpaidAndTestSuite so no code survives inside a name either. I should also search for anything that refers to these names as strings, such as CI filters, test playlists or documentation keyed on the J-codes. Those probably need updating, and that still needs a look.

No new test is needed, since this is a rename only. The check is that the project builds, that the same number of tests is discovered including every InlineData case, and that each one still passes. After that, a search of the test sources for the J-number prefix pattern should turn up nothing.